Three option groups on the static Options class are exposed under names that do not say what they hold: `_g318`, `Copyright_LorriVik_g791` and `_g912`. Their members have similar names, such as `_g329` and `Copyright_LorriVik_g823`. Tests and callers that read "keep the console open", "copy non-code files", the code file extension list or the type-hint switch are almost impossible to read or review. Give these groups and their properties descriptive names that match the settings behind them. Behaviour must not change. Update the options tests to use the new names.

Today the Options class keeps three grouped views over its private fields. Group318 wraps keepConsoleOpen, copyNonCodeFiles, the note, warning and task prefixes, preprocessorSymbols and copyWithoutConversionSymbols. Group791 wraps the include-file flags and ExtensionList. Group912 wraps includeTypeHints. Each property only forwards to its field, but the names are meaningless. In the tests, an assertion like `Options._g318.Copyright_LorriVik_g333` hides that it is checking whether non-code files get copied. It is also unclear what the strange member names are meant to convey.

I'll rename rather than add aliases. A second set of names on top of the old ones would leave two spellings for each setting. I'll give each property a descriptive name for the setting behind it: KeepConsoleOpen, CopyNonCodeFilesToTarget, the three comment-prefix names, PreprocessorSymbols, CopyWithoutConversionSymbols, MarkIncludedFileNames, AskForIncludeFilesNotFound, ProcessFoundIncludeFiles, ProcessIncludesByName, CodeFileExtensions and WriteTypeHints. I'll name the instances GeneralSettings, IncludeSettings and TypeHintSettings. I'll leave the nested class names Group318, Group791 and Group912 alone for now. Callers only touch the static fields, so renaming the classes isn't needed to make the call sites readable. The getters and setters keep their bodies, so behaviour stays the same.

Every caller has to move with the rename or the build breaks. That covers folder conversion, the main window's file picker, Program's console-loop check, the comment-prefix selection, FileNameHelper, the include handling, the Python variable writer and probably more. I'll search the whole project for the old identifiers.

For the tests, the existing assertions keep their meaning under the new names. The defaults stay as they are: CopyNonCodeFilesToTarget is false and ".cpp" is in CodeFileExtensions. The setting test still checks that FileExtensions "cpp; .inl" yields [".cpp", ".inl"] and that WriteTypeHints follows UseTypeHints. The parse test still checks that KeepConsoleOpen becomes true.